The generated message classes still refer to the old default members of their status enums. Here that member is WelfareSataus.NotOverNotRev, and elsewhere it is CpPublicNoticeStatus.DEFAULT, BillPlayerSkillStatus.BILL_PLAYER_SKILL_STATUS_UNKNOWN, CreditScoreStatus.CreditScoreHealth and others. The enums have been regenerated with new prefixed names for their zero values, such as StatusNoStart, so the message code needs to use the current name of each enum's zero member. Otherwise the messages no longer line up with their enums. The wire format and default behaviour must stay the same: an unset status is still not written, hashed or merged.

Right now the welfare message initialises status_ to WelfareSataus.NotOverNotRev. GetHashCode, WriteTo, CalculateSize and MergeFrom all compare Status against that same member to decide whether it counts as unset. Five places in this file depend on that one name, and the doc comment on the field names it as well. The enum's zero value is now called StatusNoStart, so every comparison and the initialiser should use that name. I'm treating StatusNoStart as the zero member because it is meant to replace NotOverNotRev as the default. I should confirm that in the enum definition, because if its numeric value were not the proto3 default, dropping it on write would lose data.

I considered leaving NotOverNotRev in place as an alias. I'm not doing that. The generated code should follow the enum's real zero member, and the other messages updated alongside this one are renamed directly too, for example CpnsNone, BpssNone and CssDefault. I'll update the doc comment so it names StatusNoStart. The logic stays exactly the same. The tag is still 24, written with WriteRawTag and WriteEnum. The size still uses ComputeEnumSize plus one. Merging still skips a default status, so a merge can't reset Status to StatusNoStart. I also need to check other places that use NotOverNotRev directly, such as game logic or UI code, because they will stop compiling once the old name is gone. That probably holds for the old names in the other files as well.

Tests should confirm three things. A default message serialises to empty bytes. Any non-default status round-trips under tag 24 with the same byte output as before. Two messages that differ only in having a default status compare equal and produce the same hash. Merging from a message with a default status should leave the target's Status unchanged.